Three battle-script problems need fixing. Showing a persona's skill rewrites the shared master skill text, so later readers get the formatted text instead of the original. Characters whose models were not cached are never registered in the position-to-data map, so later lookups by position miss them. The background colour command parses "#RRGGBB" wrongly and gives every channel the same value. Each should behave as the script intends.

When building the persona skill entry, I take the object from ParamWatcher.mst_skill_array and overwrite its "text" with the result of PersonalityInfo.GetCardSkilFomatedText. That object is the shared master entry, so the master data itself changes. The fix is to wrap it in a new JSONObject built from the master before editing. I still need to check that this constructor copies deeply enough that "text" is not shared. Editing a copy keeps the master entry as it was.

In the loading loop, the second pass runs LoadCharaCor for models that were not cached, but it never records ja0[ii].Obj in posid2Dat. The first pass probably adds entries for cached models, so uncached characters end up missing from the map, and the following loop or later commands that look them up by posid fail. I'll add the entry right after the coroutine finishes. Since Dictionary.Add throws on a duplicate key, I still need to check that no other path has already registered this posid.

CmdFunc_SetBackColor reads Substring(1, 1) for r, g and b. That takes one hex digit, the same one each time, so the colour is grey and far too dark. With the "#RRGGBB" layout the channels are the two-character slices at offsets 1, 3 and 5. A shorter or malformed string will still throw, and alpha stays at 1.0. Tests should check that "#FF8000" gives (1, 128/255, 0), that the master skill text is unchanged after building a skill entry, and that uncached characters appear in posid2Dat.